This panel control has two related problems. Disposing it leaves the selection and object event handlers attached unless Enabled was set to false first, so a disposed control can keep reacting to document activity. Also, when the active document changes without a full reset, stale cached data is kept. Both should be fixed.

Right now Dispose only unhooks CloseDocument, NewDocument and EndOpenDocument. The doc comment admits that the selection handlers stay attached unless the caller sets Enabled to false first. That is an easy trap: a disposed control can still get selection and object callbacks. Setting Enabled = false at the start of Dispose goes through the existing path that probably detaches those handlers, so I don't duplicate the unhooking logic. I still need to check that the Enabled setter is safe to call twice and safe when the control is already disabled.

In the document-change handler, the return value of ResetAsNecessary is ignored. When it decides no reset is needed, and on Mac it is a no-op, the cached data still reflects the old state. So if it returns false, I'll call InvalidateCachedData. This assumes a true return already clears the cache, which is worth confirming.

Tests should check two things. After Dispose, selection events must not reach the control. When the document switches without a reset, the cached data must be invalidated.